When the rooster detector's UDP socket is closed and recreated, for example during a restart, the receive callback still pending on the old socket fires. It then calls into whichever client is current, marks the detector inactive and requests yet another restart. The result is spurious restart cycles and confusing log noise. Receive completions from a socket that is no longer current should be handled quietly and should not disturb the detector's state.

Right now `startReceiving` always uses the `_udpClient` field. It calls `EndReceive` on it, re-arms with `BeginReceive` on it, and passes `null` as the async state. When the socket is closed, the outstanding receive completes with an `ObjectDisposedException`. By then `_udpClient` may already point at a freshly bound replacement. The stale callback calls `EndReceive` on the wrong client, which probably throws, and lands in a catch block. That catch sets `_active = false` and dispatches `_restartHandler` again. So a single restart can trigger another one against a perfectly healthy new socket.

I'll pass the client itself as the async state, both at the initial `BeginReceive` and when re-arming. The callback then recovers it from `result.AsyncState` and works only with that instance, so each completion is tied to the socket that started it. In the `ObjectDisposedException` handler I'll return early if the detector is already inactive or the client is no longer `_udpClient`, because a deliberate close shouldn't schedule a restart. The general exception handler gets the same stale-client check but still restarts for the current client even if `_active` is false. The logging stays in place so these events remain visible.

A test should close and replace the socket while a receive is pending. It should assert that the old callback neither flips `_active` nor invokes the restart handler. Errors on the current socket should still cause exactly one restart.